World generation is not fully reproducible from the seed. Bush placement and back-wall blocks near perlin thresholds can differ between generating a world and regenerating it on load. Screens nobody edited should come back identical from the same seed, bushes and back walls included.

In the world generation loop, trees and most terrain follow the seeded `random`. Two calls still draw from the shared `Game1.random`: the 1/10 check for placing a bush, and the back-wall layer (`blockRefs[l, m, 2]`) written inside the perlin band. `Game1.random` is probably not seeded from the world seed, or it is advanced by other game code, so those draws drift. A loaded world then probably regenerates untouched screens with bushes and back walls that differ from the ones that were saved.

The fix is to use the world's own `random` at both spots, so every draw comes from one seeded sequence and happens in a fixed order. Reseeding `Game1.random` would also couple generation to global game state, so I avoid that. I should look for other `Game1.random` uses in generation. The save/load test should compare the `blockRefs` of every screen, not only the edited one.